Audit calls across the portal pages pass the audit type as a raw GUID string. The "action" and "create" types differ only in their last digit, so nothing in the code says which type a call records, and a one-character slip would tag entries with the wrong type. Every audit call should state its type by a readable name, with no change to what gets recorded.

Today EmployeesMonthWorkResume calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" twice. One call is on first page load for the view entry. The other runs before LoadReport when the report is consulted. The same literal appears in the schedules, absences, mailbox and canteen report pages. The build-monthly-scale audit uses "…b855", which differs only at the end, so a reader cannot tell which type a call means. The shared Oids class probably already holds these ids. I'll use Oids.oidSystemAuditTypeAction for "…859" and Oids.oidSystemAuditTypeCreate for "…855", but I still need to confirm that each constant's value matches its literal exactly.

The fix is a pure swap of constant for literal. Argument order, the "Portal" source and the point in the flow where the audit runs all stay as they are, so the consult audit still happens before validation. I want one shared constant rather than a per-page field, so the value lives in one place. Pages that only reference time.track.logic by fully qualified name need a using directive for Oids to resolve. Schedules_Default already needs one, and this file needs a check. A test should confirm the constants equal the old GUID strings, so that the stored audit type ids do not change.